In the link-drawing code under GALMEZO.Views.Controls, the local variable that holds the small round endpoint markers is named `pen`. That suggests a drawing pen or stroke rather than the filled 5×5 ellipse it really is. In the sibling `addLink`, the same kind of marker is called `circle`. I want the naming made consistent and descriptive so readers see at once what each local is. Rendering must not change at all.

In this method, a parent panel is set up (centered, with a 10,10 margin). Then an Ellipse is placed at `start`, filled with RGB 173,173,173, sized 5 by 5 and offset by 2.5 so that it is centered. Next a `ConnectionCurve` is added, with its tangent points at the horizontal midpoint. Finally the same Ellipse local is reassigned and reused for the marker at `end`. The local is named `pen`, which is misleading: in WPF a Pen is a stroke description, while this object is a filled shape. The other `addLink` already uses `circle` for the identical marker, and I'm renaming its curve local from `translateCurve` to `connectionCurve` so both places read alike.

I'm keeping this as a pure rename to `circle` and leaving the structure alone. I could pull marker creation into a helper, since the block appears twice here and again in the other file. That would widen a naming cleanup into a refactor, so I'll leave it for later. Reusing the single variable for both ellipses is fine because each instance is added to `parent.Children` before the reassignment. The positions, colour, size and child order all stay identical. No test should need updating: the visual tree keeps the same children in the same order, and a check of that order and the ellipse positions around `start` and `end` would confirm nothing moved.